The quick-open window and several other dialogs call the localization and UI-dispatch helpers as `Localize` and `Dispatch`. Those names do not match how the helpers are used across the codebase. Every caller should use the one agreed name, so the project builds and labels such as the OK button keep showing localized text.

In this setup code the window's size comes from the shared `size_quick_open` ref. Next, `lbl_btn_ok.Text` is filled from `Localize(Resource1.open_)`. Only then is the SizeChanged handler attached, which writes each resize back into that ref. The problem is the helper name. Callers in this file and in `mainRec`, `mainSplit2`, `mainSplit3` and `Tabbles_logic` use `Localize` and `Dispatch`, while the project's helpers are probably `sd` and `disp` in `Tabbles_decl`. I could add `Localize` and `Dispatch` as aliases, but then the same operation would have two names. I'd rather point every caller at `sd` and `disp`.

This site only needs `Localize` swapped for `sd`, with the same `Resource1.open_` argument and nothing else reordered. The other files need the same swap, plus `Dispatch()` to `disp()` wherever an async chain starts with the UI-thread hop. Some of those calls are qualified with `Tabbles_decl.` and some are not, so I'll search the whole project for any remaining uses. A test should check that the project builds, that the quick-open OK button shows the localized "open" text, and that the saved width and height are still applied before the resize handler starts recording.